The game-running code reads shared state through `GameContext` fields with unclear names: `ehg` for the loaded league, `eka` and `ejz` for play text, and `ekf` with methods `fsj` and `fse` for the game screen. Other parts of the same processor reach the screen through `Form2` instead. That makes overtime, roster-cut, stat-setup and play-calling logic hard to read and review. I want these members to have descriptive names and one consistent way to reach the game screen across every part of `GameResultProcessor`. Game behaviour must not change.

This part of `GameResultProcessor` drives a game. It checks whether the league is loaded, gives logged-in users a new `ExportKey`, and runs roster cuts for regular-season, bowl and conference-championship games. It builds per-player `PlayerStats` for exhibition (`NumberofWeeks + 2`), Senior Bowl (`NumberofWeeks + 1`) and normal weeks (`CurrentWeek`). It clears the play text, and in the play loop it asks the screen for human play calls, pumping `Application.DoEvents` until one arrives or `CallPlays` is switched off. It also branches on `LeagueOvertimeFormat` for sudden-death versus standard overtime. All of this goes through `GameContext.ehg`, `eka`, `ejz` and `ekf.fsj`/`ekf.fse`, and none of those names says what it holds.

The problem is readability, not a defect. The same league object is referenced dozens of times under a meaningless name. The play-calling loop is worse. Here it calls `ekf.fsj(...)` and polls `ekf.fse()`, while the sibling play loop in another partial file does the same thing through `GameContext.Form2.QueryPlayCall` and `Form2.LastQuery()`. Two names for what is probably the same screen make it look as if two different objects take part. I plan to rename `ehg` to `CurrentLeague`, `eka` to `PlayByPlay` and `ejz` to `LastPlayDescription`. I will fold both `ekf` and `Form2` into a single `GameScreen` whose methods are `QueryPlayCall` and `LastQuery`. The comment in `putLastPlayDescriptions` that explains `ejz` and `eka` should be reworded so it no longer relies on those names.

I could instead add wrapper properties with good names next to the old fields and leave the old ones in place. That would keep two spellings alive, which is the confusion I want gone, so a real rename across every partial file is cleaner. Before I merge `ekf` and `Form2`, I still need to check in `GameContext` that both always point at the same form instance. I also need to confirm that `fsj` and `fse` behave like `QueryPlayCall` and `LastQuery`. If they ever diverge, the merge would change which form receives the query, so that check comes first. I am leaving `ehx` and the `StringLookup.fya` calls as they are. Their meaning is unclear to me, and renaming them is outside this task.

Behaviour has to stay identical. The early return when the league is null now reads `CurrentLeague == null`, in both the preparation path and the coin-toss reset path. The three-schedule check keeps its short-circuit order, so `Schedules` is only read when the league is non-null. The overtime conditions, including the standard-format second-possession rule and `Math.Abs(HomeScore - AwayScore) > 0`, keep every operand and only change the receiver. The play-calling loops keep their exit condition. If the user turns off play calling, the default from `getPlayCall` stands.

Other files have to change with this one. The `OvertimeSeries` property, `putLastPlayDescriptions`, the frame-by-frame code that checks `DisablePlayDisplay`, `LeagueType` and `GameHighlights`, and the other game loop that uses `Form2` all move to the new names. Any other code in the project that reads these `GameContext` members, such as screens or league management, must be updated too, or the build breaks. A project-wide search for each old member name is the way to find them.

There are no intended behaviour changes, so the test goal is parity. The project should compile with no remaining references to the old names. A simulated game under each overtime format should produce the same scores and stats as before. Stats records for exhibition, Senior Bowl and regular weeks should keep their week numbers. `PlayByPlay` and `LastPlayDescription` should be empty at game start and filled per play. A human play-calling session should still block until the screen supplies a call, and should fall back to the computer's call when calling is switched off.